When the reference-book list shows a book, it reads each column's field rules from the column's "params" extended property and deserializes them whatever type they turn out to be. If a server sends column rules as some other type (a serialized Uri, say) instead of the rules dictionary, the list builds that object anyway and goes on. I want the list to accept only the rules dictionary and the types that make it up, and to refuse anything else with a serialization error. Books with proper rules must keep loading as they do now.

In UCRefBookList, after refSrv.GetSpr returns the table, a BinaryFormatter is created and the loop over dt.Columns deserializes the rules of every column whose ExtendedProperties are not empty. The formatter has no binder. Whatever type the serialized stream names is resolved and built, and only afterwards does the code treat it as the rules dictionary. The cause is simply that nothing limits the types.

A type check after Deserialize returns comes too late, because the object has already been built by then. A BinaryFormatter lets the caller set a Binder that is asked to resolve every type in the stream before anything is built. So I am giving the formatter a binder that maps only the known types, meaning the rules dictionary, its generic arguments and the mscorlib primitives inside it. For anything else it throws SerializationException. That is a single assignment next to the formatter's creation, and the loop stays as it is. I am not catching the exception and skipping the column. Refusing the book openly is what I want.

The edge case that matters is the legitimate path. The binder must admit every type a real rules dictionary carries, including the nested generic types and the assembly-qualified names the server writes. Otherwise every book with field rules would break. The existing tests that load books with real rules should cover this, but the exact set of types the server serializes still needs a look.

The test serves the real RefBook through ServedObjects and overrides GetSpr so that the first column's "params" holds a serialized Uri, turned into a string with code page 1251, probably the same encoding the client uses to read it back. It runs UCRefBookList.Run with a stub MainWindow and a detached Ctx, takes the single tab, and invokes UCRefBookList_Load by reflection, since showing the tab is what raises Load. It asserts a TargetInvocationException whose inner exception is a SerializationException. The finally block restores the globals and resets SubSystemAccess.